The organisational unit screen has no way to enter the periods of a budget unit's income account under art. 223. Today it shows only the recipients table, so a municipality cannot record from which year and quarter a school keeps such an account. The user should be able to pick the "Rachunek, o którym mowa w art. 223" table above the grid and add a row with a starting year and quarter. A year the model rejects should show its message at the year cell and block the save. A corrected row should save with the unit. A screen test should cover both cases.

The generic detail screen reads a field description for each object type. An entry starting with "#" names a single table of rows. Any text after "|" names that table's columns that use a dictionary. The code sets `_tabela` to the first part and calls `DodajTabele` once, which places one `DataGridView` at fixed bounds. The jednostka entry lists only "#Odbiorcy". A second "#" entry would try to build another grid on top of the first. So the screen cannot hold two tables, and the art. 223 periods have nowhere to go.

I could stack two grids. That means reworking the layout, and every existing screen assumes one grid. Instead I keep the single grid and put radio buttons above it, one per table, named by the header before "=" in the "#" entry. When the second "#" entry appears, the grid moves down 25 and loses 25 in height. A button for the table that is already there is added first, then one for the new table. Only `kolumny[0].Split('=').Last()` becomes the property name. The first table's behaviour should stay the same apart from the optional header. The periods table only makes sense for a budget unit. So its button is shown only when the object allows editing it; probably the model decides this through "AllowEdit". For the school, a JB, the button must be visible.

The new jednostka entry is "#Rachunek, o którym mowa w art. 223=OkresyRachunku223". It uses "Okres od" and "Okres do" columns drawn from `SlownikOkresow`. The model side, meaning `OkresyRachunku223`, the dictionary and the year rule, still needs a check to confirm it exists and validates as I expect.

For the test I extend the existing scenario: a municipality with Q4 2025 from MF adds a school whose data comes from REGON. I add a small helper that does what a user does. It finds the radio button by its exact caption, asserts that it is visible, and clicks it. It then runs "_uiDodajWiersz", takes the only `DataGridView` on the screen, and fills "or_RokOd" and "or_OkresOd_slo_ID" on the current row. Asserting that there is a single grid also checks that switching tables reuses one grid and does not add a second.

The first save uses the year 2022. The test should pin down three things. The error list holds exactly one message: "Wartość w kolumnie 'Rok od' musi być wieksza lub równa 2023", with the spelling the model uses. The same text appears as the `ErrorText` of the year cell in row 0. The grid must therefore show the row error, not only the screen's error list. No unit with REGON 990001010 has been written, which proves the refusal stops the save. Then the test changes the year to 2025 and saves again. It expects no errors and reads back the new unit's `ConstID`.

Last, the test queries `ad_OkresyRachunku` for that unit. It checks that `or_RokOd` is 2025 and that `or_OkresOd_slo_ID` is the GUID of the okresyMF dictionary entry with code "1". That proves the "I Kwartał" display name was mapped to the right ID. The rest of the scenario, with the JOP subtype, Rb-N and liquidation, stays as it was, so it also checks that the added table does not disturb later steps.